In the enumerable `Do` extension (the overload whose action takes an element and its index), the local holding the materialized array is misspelled `sourceArry`. In `With`, a temporary variable is assigned and returned on the next line for no reason. Both make the code read worse. Tidy them up without changing any behaviour.

In `Do<TSource>` with an `Action<TSource, int>`, the source is reused if it is already an array. Otherwise it is materialized with `ToArray`, or left null when the source is null. That result is stored in a local named `sourceArry`. The method walks it with indexed `Select`, calls the action for each element, and returns the same array. I'm renaming the local to `sourceArray` in every place it is used: the declaration, the foreach and the return. This is purely a name fix, so nothing about the materialization, the null check on `source` or the return value changes.

In `With`, the `Select(action)` result goes into `result` and is returned straight away. I'm returning the `Select` call directly. Laziness is unchanged: the action still runs only when the caller enumerates, and a null source still returns null. The existing tests should pass as they are. If a test is worth adding, it should check that `Do` returns the identical array instance when given an array.